The wellness fragment can crash with a null reference in two places. One is while it reports a load error, if the assessment history button was never set up. The other is when a status callback arrives after the fragment has left its activity. Both should be handled quietly, not crash the app.

In the catch block of the view-loading code, after logging and showing the toast, the fragment sets viewAssessmentHistoryButton.Enabled to true. If the exception happened before that button was found or assigned, the line throws inside the handler. The AppCenter error tracking that follows is then skipped as well. In the status callback, the SUCCESS, DENIED and FAILURE branch checks progressDialog for null and then checks "this != null", which is always true. It then calls this.Activity.RunOnUiThread. A fragment that is detached or destroyed returns null from Activity, so both calls can throw when the callback comes in late.

I'll add a null guard on the button in the catch block. In the callback, I'll check this.Activity for null both before dismissing the dialog and in place of the useless self-check. Without an activity there is no UI thread to post to, so skipping these calls is the right behaviour. A test should pin two things down. A load failure before the button exists must still show the toast and track the error. A status callback after detach must not throw.